In the 「開く」 dialog, selecting a return in the list does not reliably fill the property pane on the right with that return's details: file name, status and memo. The 申告区分 column should also show a readable name rather than a raw value. Users need this to confirm which return they are about to open.

The test harness has a helper, Open. It clicks 「開く」, finds the row for the given name, makes it the current and selected row, then presses 「データを開く」 and waits for the dialog to close. To test what the dialog shows while a row is only selected, I need to stop before the open button is pressed. The dialog has to stay up so the test can read the grid's 申告区分 cell and the ListView inside UserControlDataProperty.

I'll move the selection steps into a new Choose helper. Open will then reuse Choose and continue from there. Open doesn't get a reference to the dialog back from Choose, so it looks the FormOpen up again from Application.OpenForms, taking the visible one. This is probably fine, because only one open dialog should be showing at a time. I prefer this over copying the selection loop into the new test, since it keeps one definition of how a row gets picked.

The new data test writes a copy of 見本 under another name with an added memo, because 見本 is placed again on every launch. It checks that the pane shows the file name, status and memo, and that the 申告区分 column shows 確定. The app-side fixes still need checking alongside this: calling PropertySet after setting FileName, using Path.GetFileName for the displayed file name, and changing the kubun column key.